The day-schedule print test only checks that printing doesn't throw. It never looks at the page itself. It should confirm that the printed 건강검진 예약현황 page shows today's 출력일자 and the day's bookings. The wait-and-read-PDF logic now sits inside the agreement test and should be shared by both tests.

Today the AgreementTests print test holds its own polling loop. Every 500 ms it lists the *.pdf files in ~/PDF that were written at or after `since`, runs pdftotext on each, and keeps any text that contains "동의무". It stops once it has a match or 30 seconds have passed. PrintPrintsTheDaySchedule only opens the form, calls r.Print(True) and closes the form, so it asserts nothing about the output. To check the day schedule I need that same loop with a different marker. Copying it would give two loops to keep in sync, so I'll move it into the shared TestDb module as a function taking `since` and the text to look for. It returns "" on timeout, so the caller's Assert.Contains reports the failure.

In the schedule test I book a patient named 인쇄예 ten days out at 1030 and set dateYmd to that day. I take `since` one second before printing so a slightly early file timestamp still counts. Then I check for the title, "출력일자 " plus today's date, and a regex for the row: 10:30, 내원 전, 대기, the chart number, then the name. The regex allows any whitespace between these, because pdftotext's spacing is probably not reliable.